The game-driving tests only work one at a time. When a second test opens a game in the same test run, SDL and GL break, because each test drives its game from whatever thread the runner hands it. I want every driven game in the process, and any test that builds a GameEngine directly, to run without these crashes however the runner schedules them. I also want tests to get past the logo and intro to the main menu, steer a player's cursor with the stick, and click menu tiles. That lets the menu's joining, difficulty and start-wave behaviour be covered.

Today GameDriver's public constructor builds the engine on the caller's thread. Run calls Engine.Run on that same thread and disposes the engine in a finally block. After that it throws a TimeoutException if any step is still pending. The static constructor already forces SDL onto EGL, since Mesa's GLX crashes when a second window opens after a quit. So one window per process was already a known problem. The threading side was never handled, and the test runner probably runs different tests on different threads. SDL and GL expect the process's windows and contexts to live on one thread, and a game created on one thread and then another is exactly what goes wrong.

I will give the process one dedicated game thread, started once from a static field. It is a background thread so it never keeps the test host alive, and it drains a blocking queue of actions. A generic OnGameThread helper queues a function, waits on an event, and returns the result. If the function throws, the exception is captured with ExceptionDispatchInfo and rethrown on the caller with its original stack, so assertion failures still read normally. The constructor builds its engine through this helper. Run wraps Engine.Run and Dispose in it. The pending-steps check stays on the caller after the game is gone. Steps run inside Engine.Run, so they are already on the game thread and must not call OnGameThread themselves. A nested call would queue behind the running game and never return.

A simpler option would be pinning the runner to one thread or turning off parallelism. But that hangs on runner configuration that can change, while the helper makes the rule hold wherever a test runs. I am also preloading the EGL, GL, GLX, dispatch and glapi libraries with NativeLibrary.TryLoad in the static constructor. The point is probably to keep them resident across SDL quitting and reinitialising. I use TryLoad so a machine missing one of them just goes on.

Other code that builds a GameEngine outside the driver has to follow the same rule. The start-money test that loads enemies and waves must move its engine work into OnGameThread. It should return the two amounts and assert on them outside.

For the menu, ToMenu attaches a pad and taps A during the VD logo and the intro scene, until the MenuScene is current. It holds A on three frames out of every six so each tap registers as a fresh press. Then it releases A and waits three frames. MoveCursor steers the left stick toward a screen point that is read again every frame. It counts as arrived within 4 pixels on each axis. The stick is read a frame late, so the cursor has to stay there for more than three frames in a row after the stick is centred. Steer scales the deflection by distance over 15, clamped between 0.4 and 1 of full range, so the cursor slows near the target without stalling. Click moves onto a tile's bounding-box centre, mapped through the scene's View.WorldToScreen, and presses A. Tiles are looked up lazily so they can move between frames.

The tests should pin down that Start on a pad joins that player as "Player 1" with an active box and a visible cursor, while the second player's box stays inactive. Pushing the stick left should move the cursor well left. Clicking a difficulty button should set the engine's difficulty and make only that button active. The start-wave buttons should unlock according to the joined player's record. Above all, several such tests have to run in one process without crashing.